The Code_Declare plugin no longer compiles against the CodeRush/DXCore API it now references, so none of its Declare actions can be built or shipped. Several spots fail. Child nodes are no longer typed as language elements. One line is a parenthesized assignment that C# rejects as a statement. Two enum members are referenced by names that do not match the current API (a field-position option and a method type). Generic type-parameter constraints also need to be read in their declared order. The plugin should build cleanly again without changing what any Declare action does.

Right now the accessor-replacement code reads element.Nodes[0] and Nodes[1] straight into LanguageElement locals. That no longer type-checks, because the collection probably hands back a more general node type. The fix is an "as LanguageElement" cast. The existing null checks on node1 and node2 already cover a node that is not a LanguageElement, so a hard cast would gain nothing. In the member-copy loop, the line that sets GenerateCodeBlock is wrapped in an extra pair of parentheses, and C# does not accept a parenthesized expression as a statement. Dropping the outer parentheses keeps the assignment exactly as it was.

Two enum references need the names the current API uses. The alphabetical field-insertion branch compares against DeclareFieldPosition.AlphabeticalOrder, and I need to write Alphabetically instead. The InitializeComponent builder sets MethodTypeEnum.Method, and the right value is Void. That also matches what InitializeComponent actually is: a private method with no return value. I am renaming only the references and leaving the logic alone. The AtTop check, the String.Compare with isAlphabTmp, and the Private visibility all stay the same. Other files need the same kind of fix: the VS2010 version constant, CreateTypeReferenceExpression, and building a new SourceRange instead of changing End.Offset in place.

I also need a small helper that takes a type-parameter constraint collection and returns the constraints that name a type, such as "where T : Base, IFace". It should return them in their original order and give null when there is no collection. Using "as INamedTypeParameterConstraint" skips the other kinds of constraints without throwing. Whether an empty list and a null result are treated the same by the code that calls the helper still needs a look. For tests, I want to confirm the project compiles. I also want to check that the alphabetical field insertion still places a new field before the first field whose name sorts after it. Finally, a generated InitializeComponent should come out private with no return value.